The settings code and the dialogs that read it carry small bits of noise. There is a local variable that only copies a constant, redundant casts on values that already convert implicitly, and unclear names like arg1, we2 and fstGuid. The wanted outcome is the same behaviour with code that is easier to read and maintain.

In the registry lookup, keyPath is just a copy of REGISTRY_BASE_KEY and is never reassigned. It is passed to Registry.CurrentUser.OpenSubKey and used in the two debug messages, for a null value and for a missing key. Using the constant directly in all three places reads more clearly and keeps the same key path and log text. I leave the null check, the Close call and the assignment to returnValue.Value untouched. The message strings keep their wording, so any log output stays identical.

The same cleanup goes through the neighbouring files. I rename the implicit operator parameter to setting, we2 to environment and fstGuid to storeDialogGuid. I drop casts like (PromptBehavior), (StoreFormat) and (StoreViewDialog)this, which probably just repeat the type the implicit operator on ApplicationSetting<T> already yields. I need to confirm each setting's T matches the target type, or the build breaks. The try/catch around DefaultStoreFormat stays, since conversion can still fail. Nothing here should change behaviour, so the existing settings tests passing is enough.